The lugar_trabajo data-access code works, but its local names make it hard to follow. The insert and update methods call their command MyCommand2, though it is the only command there. The import routine names its data adapter myComando1 and its copy of the rows already in the database TempTable1, which sits next to the imported table dt. I want these locals renamed to say what they hold, in line with the naming clean-up going on elsewhere in the project. Every query, parameter, row-state decision and error path must behave exactly as it does now.

Today the insert and update methods for a work location each build a single SqlCommand called MyCommand2. They bind the thirteen parameters with AddWithValue, wrapping the optional ones in ValorONulo and upper-casing descripcion and direccion, then call ExecuteNonQuery and set paso. The "2" suggests a first command that doesn't exist, so a reader goes looking for it. I'll call it comando. That matches the backup and restore code, which already uses comando for its SqlCommand.

The import routine is the confusing one. It fills a DataTable from lugar_trabajo through an adapter called myComando1, and that table is TempTable1. It then walks the imported table dt. For each row it calls AcceptChanges if the row isn't Unchanged, and compares upper-cased codes against the database rows. On a match it calls SetModified and breaks, otherwise SetAdded. It copies the row across with ImportRow. The adapter sends ModifiedCurrent rows before Added rows through its UpdateCommand and InsertCommand. With the names myComando1 and TempTable1, it's easy to misread which table is the import and which is the database snapshot, and to think the adapter is a command. Renaming them da and dt_bd puts the adapter and the database copy side by side with dt, so the two tables are easy to tell apart.

I'm sticking to renames and not restructuring the import at the same time, for example replacing the nested loop with a keyed lookup or moving the duplicated parameter lists into a helper. Those would change behavior or its ordering. The existing comments explain exactly why RowState is tested, why ImportRow is used and why modified rows go first. A pure rename keeps those comments accurate and makes the change easy to review. Any restructuring can be done separately.

The SQL text, the parameter names, their SqlDbType values, sizes and source column names all stay character for character as they are. That includes the spot where the insert statement uses @Escuela while the parameter is added as @escuela. I'm not touching that mismatch here, because a rename shouldn't change what reaches the server. I also need to check that da, dt_bd and comando don't already exist in the same scopes. dt is already in use in the import method, and a clash would either fail to compile or, worse, shadow something. The catch blocks, including the DBConcurrencyException handler, reference none of the renamed locals as far as I can tell. I still need to confirm nothing further down the method uses the old names.

Other files are getting the same treatment. The CSV export loops drop numero_registros, which actually held a column count, in favour of numero_campos and a loop-scoped campo. The CSV import calls split cells cells and csvLines entries row. The backup code calls its T-SQL batch consulta instead of ruta. Each is a local rename with no behavior change, so I'll keep them consistent with these.

A test should pin down that the work-location insert and update still write the same values, with upper-cased text and nulls for empty optional fields. It should also cover an import containing one code that already exists, differing only in letter case, and one new code. The existing row should come out updated and the new one inserted, exactly as before the rename. A clean build is the main check that no reference to the old names remains.